The about-screen service in the shared core builds its text one line at a time, and every line spells out `System.Environment.NewLine` in full. The two text builders are hard to read, and the line endings are easy to get wrong when someone adds a field.

I want these builders to read cleanly with a short `Environment.NewLine`. The text users see on the About screen, and in the longer diagnostics report, must not change at all. Other work on the About screen and its tests is going on at the same time, so this file should be easy to review.

The service has two builders. One makes the short About alert: the title "About " plus the app name, then version, build, and, when advanced mode is on, variant, framework and the MPAY URL, then the copyright lines. The other makes the long report, with sections for APPLICATION, DEVICE, ASSEMBLIES, MONITORING, BRAINTREE, OIDC CONFIGURATION and OIDC TOKENS. Each line is added to a StringBuilder, and every line except the MPAY URL line, which ends with a literal `\n`, ends with `System.Environment.NewLine`. That full name is repeated dozens of times and hides the content.

The name is probably spelled out because a bare `Environment` inside the GarlaVik namespaces resolves to something else. My guess is a type or namespace called Environment somewhere under GarlaVik, and I need to confirm that. This decides where the fix goes. A `using` alias at the top of the file would lose to a member of an enclosing namespace, because C# checks the members of each enclosing namespace before it reaches the file-level directives. An alias declared inside `namespace GarlaVik.Shared.Core.Services.About` is considered at that namespace's own level, before the lookup moves outward. So `using Environment = System.Environment;` placed inside the namespace block beats anything named Environment in GarlaVik.Shared.Core.Services, GarlaVik.Shared.Core and the levels above.

I considered two other routes. `using static System.Environment` would let me write a bare `NewLine`, but a bare name is less clear, and it could still collide with another member. Switching everything to `AppendLine()` would give the same characters, since it also appends `Environment.NewLine`. However, it rewrites the shape of every chained call, which is a larger change to review while the About screen and its tests are changing in other files. The alias keeps each line the same apart from the prefix, so the change is easy to read and the output stays identical by construction.

There are edge cases to check. If `GarlaVik.Shared.Core.Services.About` itself declares something named Environment, the alias would be ambiguous and would not compile, so I need to look at that namespace. Lookup also checks members of `AboutService` and `ServiceBase` before the alias. A property or field called Environment on either class would silently take over, so I need to check the base class too. The compiler should catch most mistakes, because `.NewLine` would probably not exist on an unrelated type. The awaited calls, `OidcTokenService?.Get()`, the `?? "N/A"` fallbacks and the iOS leading blank line all stay exactly as they are, because only the name of the newline source changes.

No other file needs to change for this. Other files in the codebase that write out `System.Environment` could adopt the same alias later, but I will keep that separate.

For tests, the text has to stay byte-for-byte the same. The existing UI test that opens the About menu and checks for "Version: " and "Build: " lines, the Variant and the URL line should keep passing without edits caused by this file. A narrower unit test would be worth adding if one does not exist. It would build both strings with fixed app and device info and compare them against expected text joined with `Environment.NewLine`. That pins down the section order, the blank separator lines and the blank line after each token in the OIDC TOKENS section.